The monitor settings dialog does not show the configured measurement duration when it opens: the hour and minute fields are not filled from the current settings. The disk-space check before a timed measurement is also wrong. It underestimates the space needed, and it compares against the saved minimum free space instead of the value being edited. Users can then start recordings that run out of disk.

In the free-disk-space check, the time-based branch computes requiredDiskSpace as MeasurementDurationInSeconds / tmpSeconds. This runs before multiplying by numberOfSignals and GetTemporaryFileSizeMB(). Both operands are probably integers, so the quotient is truncated. A duration that is not an exact multiple of tmpSeconds, or is shorter than it, yields too little or zero required space. Casting the duration to double keeps the fraction. The comparison that follows reads _monitorControl.MonitorSettings.MinimumFreeDiskSpace. That is the committed setting, while everything else in the check uses the dialog's working copy, _monitorSettings. So a minimum typed into textBoxMinFreeDiskSpace is ignored until it is saved. I switch that read to _monitorSettings.

In the initialisation code that fills PathForPaths and textBoxMinFreeDiskSpace, the duration fields are never set. I fill HourTextBox with the whole hours of _monitorControl.MonitorSettings.MeasurementDurationInSeconds. I fill MinuteTextBox with the leftover minutes (remainder modulo 3600, divided by 60). Leftover seconds are dropped, which matches the hour/minute input. I also copy the duration into _monitorSettings so the working copy and the disk check start from the stored value. I could compute the fields from _monitorSettings alone, but I'm not sure that copy already holds the duration at this point, so I read from the control's settings. Tests should cover a duration that is not a multiple of tmpSeconds giving a non-zero required space, an edited minimum taking effect before saving, and hour/minute fields such as 3660 seconds showing 1 and 1.